Several identifiers in the Reboot Report Generator source are misspelled. The method that builds the OS and architecture shorthand for the report folder is named "Compuer" instead of "Computer". The processor-name registry key variable has a doubled "P". The display adapter group box in the form designer reads "Diskplay" instead of "Display". None of this changes behaviour, but the typos make the code harder to search and read, and they get copied into comments. Please correct the spellings everywhere they appear, including comments and the designer's control name, without changing what the program does.

The form builds the report folder name from shorthand fields that a private method named generateCompuerDirectory fills in. That method compares varOSCaption against fixed caption strings such as "Microsoft Windows 10 Pro" and sets varOSCaptionSH to values like "W10P". It is called just before the folder name is assembled. A comment in the OS-info routine also refers to it by its misspelled name. In getProcessorInfo, the registry key opened at CentralProcessor\0 is stored in rKeyPProcessorName. The doubled P looks like a slip, because the neighbouring key is rKeyProcessorManufacturer. The form designer declares groupBoxDiskplayAdapter, even though its visible text is "Display Adapter Information".

I am treating this as a pure rename. I will rename the method to generateComputerDirectory at its definition, at the call site and in the comment that names it, so a search finds every reference. The registry variable becomes rKeyProcessorName at its declaration and its two uses, the GetValue read and the Close call. In the designer file, the group box field becomes groupBoxDisplayAdapter at its construction, at its SuspendLayout call, in the block that adds its child controls and sets its properties, and in its Name string. The field is probably also declared near the bottom of the designer file, and it probably has a matching ResumeLayout call, so both of those need updating and checking as well.

Nothing observable should change. The folder name, the shorthand logic and the processor text box contents all stay as they are. The group box's Text, Location, Size and TabIndex are untouched, so the form looks the same. I should search the whole project for the old spellings to catch any remaining references. A build is the main check, since a leftover old name fails to compile. A quick run should confirm that the folder name still comes out in the form the existing comment describes.